Deleting a normalization definition from the tree or the deck is handled as if it were a sample group. The delete should act on the normalization itself: remove its contents, and refuse with a clear message when a reaction still takes from it.

Right now the factory that picks a delete command sends NormalizationDefinition down the same branch as SampleGroup, and a comment says it is deleted as a sample group is. That shortcut does not fit. A normalization definition's contents are normalization positions, and a definition can be the source of a reaction's fluid transports. The sample-group path knows nothing about either. So I give normalizations their own NormalizationDefinitionDeleteCommand and test for it before the SampleGroup check. Checking first also keeps things correct if a normalization definition ever counts as a sample group by type.

In CanDelete, any definition that FindFluidTransportsForSource reports as a source is skipped. It gets an "already used as source" reason asking the user to delete the reaction first, so a mixed selection still deletes the unused ones. The deletion itself is one NormalizationRemoveAnyNormalizationPositionUCmd over all positions, which matches deleting all of the contents. That command notifies by itself, so NeedsNotification is turned off. Tests should cover three things: a used definition stays and the reason is set, an unused one loses its positions, and undo restores them.